On the patrol equipment list page, the type name from the request shows up in the header label and is passed on when the "add" dialog opens. A name containing characters like <, & or a quote renders as markup or breaks the dialog URL script. It should always appear as literal text.

Today the page copies `typename` straight into `lblShowMsg.Text`. A Label writes its text out unchanged, so any angle brackets or ampersands in the name are treated as HTML rather than shown. In the "add" branch, `this.url` concatenates `typename` into the `showModal.aspx` URL. That URL is probably emitted inside a JavaScript string on the page, so a quote or backslash in the name ends the string early. Related pages need the same handling: the person list with `deptname`, the tree nodes, the title labels and the dialog return scripts.

For the label I'll HTML-encode the name, and for the URL I'll JavaScript-string-encode it. I'm choosing those encoders because they match the context where each value ends up. Stripping characters is not an option, since that would change the name the user sees. I still need to check how `url` is rendered in the markup and whether the `~` separator scheme needs URL encoding too. A test should use a type name containing an apostrophe, `<b>` and `&`. It should check that the label shows that exact text and that the add dialog still opens with the correct name.